The summer cooling-load report class no longer builds against the current enum definitions. Its Verso checks for external walls, floors and ceilings, and its operating-hours text, refer to `ClGlobal.E_VERSO` and `clProgetto.E_ORE_FUNZIONAMENTO_RAFFRESCAMENTO` members by names that other parts of the project do not use consistently. The report should refer to the same members everywhere, build again, and behave as before. It must include the same dispersions and print "12 ore", "16 ore" or "24 ore" for the matching settings, so the generated documents do not change.

In `clRelazione_CarichiEstivi`, four blocks decide whether a dispersion row goes into the report. For `PARETE_ESTERNA`, a row counts when `dispersione.Verso.ToLower` equals the lowercased text that `ClGlobal.VERSO_DaEnumAStringa` returns for the external direction, currently written as `E_VERSO.versoEstEsterno`. For `PAVIMENTO` and `SOFFITTO`, the same match counts, and otherwise a serra solare or ZNR flag decides. Further down, a `Select Case` on `progettoCorrente.CarichiEstivi_hFunz` sets the text field to "12 ore", "16 ore" or "24 ore" using `h12_14`, `h16` and `h24`. Any other value leaves the template text alone.

The problem is naming, not logic. Callers across the project spell these members differently for the same hours. The calculation partial uses `h24`, `h16` and `h12`, while the dispersions control uses `ore_12_07_19` and similar names. That cannot all agree with one enum, so the project probably fails to compile. The fix is to settle on one set of names and point every reference at it. For this file that means `E_VERSO.ESTERNO` and `E_ORE_FUNZIONAMENTO_RAFFRESCAMENTO._12`, `_16` and `_24`. The companion files move to the same names, along with `TERRENO`, the new illumination type names and the `E_CERTIFICAZIONE` members.

I could add alias members with the old spellings to the enums and leave the callers alone. I'd rather not. Aliases would keep several names alive for one value, and duplicate values inside a `Select Case` can hide mistakes. The inconsistency that caused this would also stay in place. Renaming the references keeps each enum with one spelling per meaning, and the compiler then catches any caller I miss.

The main point to check is that behavior stays the same. The Verso test compares strings, not enum values. So `VERSO_DaEnumAStringa(E_VERSO.ESTERNO)` must return the same text that is stored in `dispersione.Verso` for external-facing dispersions, or rows would quietly drop out of the report. I still need to look at that mapping function. In the same way, `_12` must be the member that the project settings actually store for the twelve-hour schedule. The old name `h12_14` hinted at a particular window, so I should confirm no separate twelve-hour member exists that ought to print too. The nearby comments still mention `versoEstEsterno` and `h12_14`. They don't affect behavior, but I'll note them for cleanup.

Outside this file, every other reference to the renamed members has to change in the same pass. That includes the calculation partial, the dispersions control and the H'T verification control. A full build will list whatever is left. The fall-through behavior stays as it is everywhere: an unmatched hours value leaves the factor at 0 in the calculation, `Nh` at 0 in the control, and the template text unchanged here.

A test should generate the report for a project with an external wall, a floor and a ceiling whose Verso is external. It should check that all three rows appear, that a floor with a serra solare neighbour is still included, and that an internal wall is excluded. It should also set `CarichiEstivi_hFunz` to each of `_12`, `_16` and `_24` and check that "12 ore", "16 ore" and "24 ore" appear, and that a different value leaves the template text in place.